The coin-bonus ad test today only sends a raw "ad watched" message to the server and checks for a flat 20 gold. It never goes through the game's screens. We want a test that drives the real flow after a ranked win: the reward window, its upgrade button, and the ad popup. It should check that watching doubles the ranked win's gold, and that this happens only once.

The current test, WatchedAdGivesTheBonusGold, calls GameSession.Ready() and then Reply with SendAdWatched("coin-bonus-reward"). It asserts a ResourceReward of 20 soft currency. That only covers the server reply. The real feature is the ad button on a ranked win's reward display, which boosts that win's coins, and nothing here checks the button, the popup, or that the boost equals the win amount. I'll drop that test and write a new one next to the ranked-match tests.

The new test starts a match with NewMatch and listens once on MatchRewardListener to capture the MatchEndData. It then sends the win cheat and runs until RankedWinRewardGUI appears, tapping through the reward window as needed. For that, TapToContinue has to become public. Next it clicks the upgradeButton once the coins have dropped, reads soft gold, confirms the popup, and waits until gold rises. The test should pin the exact increase to the RankedWinReward Amount from the end data, not to a fixed number. It should also check that a second SendAdWatched returns null, because nothing is left to upgrade. Then it returns to the menu. The quest cancel test should probably also go through its ad popup in the same way, with the button lookup shared between the two.